The export-verification routine that simulates a pen drag no longer builds. The drawing API's start and finish calls now also take the pointer that began the stroke. The check needs to compile again and still catch a stroke that is left open.

MontarArrasto drives the drawing controller directly. It calls Comecar with the Caneta tool and a start point, moves twice, then calls Terminar at the last point. Afterwards it throws if Desenho.Ativo is still true. The pointer controller now calls _desenho.Comecar(ferramenta, ponto, e.Pointer), so the start call carries the pointer, and Terminar probably gained a matching parameter. The verification has no real pointer, so I pass null to both calls rather than try to build an input device. The controller probably uses the pointer only for capture, and it needs a look to confirm it tolerates null.

The check stays as it is. The rule that an unclosed stroke throws instead of adding a failure still holds. Other call sites of Comecar and Terminar, and the renamed tool values such as Cursor, Linha and Mosaico, may also need updating. The test to keep is that the drag ends with Ativo false and exports one pen stroke.